The chain-of-command wrapper for insertCostPricePerHourData uses its own names for stack bookkeeping and helper dispatch, such as enterChainOfCommand, leaveChainOfCommand and invokeInsertCostPricePerHourData. Other wrappers on the same service use different names again. All wrappers should follow one naming scheme so they resolve against the shared members and stay easy to maintain.

Today insertCostPricePerHourData first checks whether MPProjCalcCostPriceHourServiceCoCHelper.insertCostPricePerHourDataList has entries. If it does, the method takes a per-method Stack<int> from enterChainOfCommand and pushes 0. It calls invokeInsertCostPricePerHourData and returns. In the finally block it pops, and it calls leaveChainOfCommand only when the count drops to zero or below, so nested or recursive calls keep the chain state until the outermost call exits. With no registered extensions it calls insertCostPricePerHourDataImpl. The other wrappers do the same job under different names (getChainOfCommandMethodStack, ccm/ccn, getCallStack/removeCallStack, imr, imt). I am moving all of them to getChainStack, removeChainStack, and helper methods named after the wrapped method, except that construct uses getConstructChainStack and setConstructChainStack.

I keep the push, pop and count logic exactly as it is and change only the names, so nesting behaves the same. In the no-extension path the direct call becomes this.ccj. That name is unclear, so I still need to check that ccj exists and holds the real insert body. Tests should pin down three things. With a handler registered, the helper runs and the stack is removed only after the outermost return. Nested calls keep the stack alive. Without handlers, the direct path runs.